The model files import `CyviVex.ECAPI.Converters` as a namespace, but the Json.NET converters are still nested inside an internal class named `Converters` in `CyviVex.ECAPI`, so those imports do not resolve and the attributes that reference converters by short name cannot find them. The converters should live in a real `CyviVex.ECAPI.Converters` namespace, so that models can import them directly and the library builds cleanly again.

Today every converter, including `SearchItemConverter` and `TimestampConverter`, is a public class nested in the internal wrapper class `Converters`. A C# `using` directive only accepts namespaces, so the model files' `using CyviVex.ECAPI.Converters;` cannot bind to a class. The stale `using CyviVex.ECAPI.Event;` and `using CyviVex.ECAPI.Utils;` lines in those model files probably point at namespaces that no longer exist, so I am dropping them in the same pass. The code suggests another route: keep the wrapper and switch the models to `using static`. I prefer a real namespace, because the wrapper does nothing but group the converters, and a type and a namespace with the same name under `CyviVex.ECAPI` would clash anyway. So I am renaming the namespace and removing the wrapper, and I am leaving the indentation alone to keep the change small.

One catch is `FromTimestamp`. It is a private static helper on the wrapper, and a namespace cannot hold methods. I am moving it into a small internal static class, `Timestamps`, and making it internal. Both call sites then qualify it: `TimestampConverter.ReadJson`, and the converter that sets `StartTime` only when the outcome is `ImCallOutcome.Answered`. The converters also become genuinely public, top-level types rather than classes reachable only through an internal container, and I am accepting that wider visibility. A test should deserialize a model that relies on `TimestampConverter` and check that a known epoch-seconds value becomes the expected `DateTime`. A second test should check that an answered call gets its `StartTime` and `Duration` while other outcomes keep the defaults.